The Lm sampling (Probenahme) controller file carries a long block of using directives it does not need. These include management views and view models, measurements, print, snippets, barcode parsing and a `Meta` alias. This clutter hides what the controller really depends on and ties it to namespaces it never touches. The imports should list only what the code uses, with behaviour unchanged.

The file imports a broad set of namespaces: Helpers, Models, Resources, `ViewModels.Mangement`, `Views.Management`, `Domain.Measurements`, `Domain.Probenahme.Print`, `Domain.Snippets` and `Snippets.Base`, `Foundation.Services.Interfaces`, `UI.Shared.Services.Interfaces`, `OnMobile.Utility.BarcodeParser`, and a `Meta` alias for `LookupMetaModel`. I intend to keep only what the controller body needs. That is composition hosting, `System.Windows`, the ViewModels, Probenahme and Lm view-model namespaces, the Views and Probenahme views, ViewTypes, Domain, Catalogs, Reports, `Persistence.Repositories`, ExtensionInterface and Foundation. I am doing the same pruning in the Kontrolle controllers and the sync code, so the controller layer's dependencies read honestly.

I could leave the directives in place, since unused imports are harmless at runtime. But they blur the real dependency picture and couple this file to areas like management and barcode parsing that it has nothing to do with. The main risk in pruning is extension methods. Dropping a namespace that supplies one of those, or that resolves a type by simple name, breaks the build only at compile time. I also need to confirm the `Meta` alias is referenced nowhere in the file. The test is that the solution still builds cleanly and the existing controller behaviour and tests stay as they are. The sibling files touched alongside this one also change some enum member names, and those call sites need a separate look.